The protocol worker loops hard-code their timing values: a budget of 10 consecutive overruns before an "UpdateTimeOverrun" message is logged, and a 2 ms minimum thread sleep. The same numbers are repeated across at least two protocol classes, in constructors, resets and sleep calls. Tuning either value means hunting down every copy, and missing one leaves the drivers quietly inconsistent. These two values should each be defined in one shared place used by every protocol, with no change to current runtime behaviour.

In this base protocol class, the constructor sets UpdateTimeOverrunCounter to a literal 10. The worker loop then resets timeOverrunCounter to 10 on every cycle that stays within BaseUpdateRate, and again just before it logs the Notice. The sleep uses a literal 2 in three places: as the floor in the in-budget sleep expression, as its fallback value, and as the fixed yield on overrun. The sibling protocol class repeats the same pattern with its own timeout counter and an Information-level log. Nothing ties these copies together, so they can drift apart.

The loop could read the instance properties UpdateTimeOverrunCounter and MinThreadSleepTime instead. That would change semantics, though. The sibling's comment says the worker takes a copy once at start and later changes have no effect, so reading live properties mid-loop would alter how a running thread behaves. I'd rather keep behaviour identical and point every use at shared compile-time constants on DriverConstants, holding 10 and 2. If they don't exist there yet, I add them. The MinThreadSleepTime = 2 assignment in the constructors still uses a literal and probably deserves the same treatment, or at least a look.

Both protocol classes must switch together, otherwise the point is lost. The comments that mention 10 and 2 ms stay correct as long as the values don't change. Tests should confirm the behaviour is unchanged. Sleep never drops below the minimum, including when the remaining time exactly equals it. The overrun message fires only after the full run of consecutive overruns, the counter resets on any in-budget cycle, and the logged value is still the amount past BaseUpdateRate.